Copying a custom field value reference onto a NetSuite SDK target has two problems. It throws a null reference error when the field isn't a value reference, and the built reference is never assigned back to the target. Copying an array whose source object is null also crashes. These copies should skip missing data quietly and actually populate the target.

In the field-value-ref copy routine, nsFieldRef is cast with `as` to NsFieldValueRef. The result is then used right away to set internalId, scriptId and value on targetRef through reflection. If the cast fails, fieldValueRef1 is null and the first dereference throws. Even when the cast succeeds, targetRef is filled in but never written to the target property, so the copy does nothing. I'll return early when the cast yields null. After filling targetRef, I'll call setPropertyAndSpecifiedValue(targetInfo, target, targetRef), which probably also sets the matching "Specified" flag. That is better than setting the property directly through reflection.

In copyArray, arrayNsObject.Properties.Count is read without a null check, so a missing array object throws. I'll guard it with a null check and treat null the same as an empty array.

Tests should cover three cases. A non-value-ref field should leave the target untouched. A valid value ref should end up assigned to the target with its internalId, scriptId and value. A null array object should not throw.